Swipe detection is wired backwards. On iOS, Android and Windows Phone the swipe detector reads mouse input, so real finger swipes on phones are never picked up. In the editor and on desktop it reads touch input instead of the mouse. Mobile builds should detect swipes from touches, and every other platform should use the mouse. The doc comment on Update should describe that behaviour.

Update switches on the platform. For EPlatform.iOS, Android and WindowPhone it calls DetectSwipeEditor, which is the mouse path. The default branch calls DetectSwipeMobile, the touch path. The summary comment states the same inverted mapping, so the comment and the code agree with each other but are both wrong. The fix is to swap the two calls so the mobile cases go to DetectSwipeMobile and the default goes to DetectSwipeEditor, and to correct the comment to match. I'm keeping the switch structure rather than reworking it, because only the targets are wrong.

The platform value probably comes from QuarelioApplication.Setting.Platform, which tests expect to be EPlatform.Editor in the editor. So the editor will now take the mouse path. Any platform not listed, such as a desktop player, also falls to the mouse. A test should set the platform to each mobile value and check that touch input produces a swipe while mouse input does not. It should then check the reverse for Editor.